On the "Checking after processing the data (by employee)" screen, nothing reacts. Opening it does not change the main window title or load anything. Closing it does not restore the title. The toolbar buttons do nothing, group headers in the employee grid show no person count, and none of the grouping menu items group or ungroup the grid. The handler code for all of this exists, but the screen behaves as if it were missing. It should work like the other screens: load on open, respond to the toolbar and menus, and tidy up the title on close.

The form frmPersonBeforeProcess has a full set of event procedures. frmPersonBeforeProcess_Load sets FMain.Text with a suffix that depends on Lang. frmPersonBeforeProcess_FormClosed puts FMain.Text back to ModuleNameCompany. tlbMenubar_ButtonClick dispatches on the button index plus one. GridEX2_FormattingRow appends a record count to group captions. MenuItem1_Click through MenuItem8_Click clear the groups or set GroupBy and call SetGroup. None of these subs carries a Handles clause. They are plain private methods with event-shaped signatures, so unless something calls AddHandler for them, they never run. That fits the symptom exactly: the code looks correct and simply never executes.

The same pattern shows up in the sibling forms I'm touching alongside this one: frmAllowExpFix, frmGuaranteeOut and frmGuarantee. Their load, toolbar, FormattingRow, BindingContextChanged and MenuItem handlers all lack their wiring too. So this is a consistent defect across the module, not a one-off in this form.

There are two ways to reconnect them. I could add AddHandler calls in the constructor or the designer's InitializeComponent, or I could add Handles clauses to each sub. I'm going with Handles: MyBase.Load and MyBase.FormClosed for the form events, tlbMenubar.ButtonClick, GridEX2.FormattingRow, and MenuItem1.Click through MenuItem8.Click. This is the normal VB WinForms idiom. It keeps each binding next to the code it drives, and it matches what I'm doing in the other forms. Handles only works if tlbMenubar, GridEX2 and MenuItem1–MenuItem8 are declared WithEvents in the designer partial. That is probably the case for designer-generated controls, but I need to confirm it before relying on the compiler.

The main risk is double subscription. If InitializeComponent or the constructor already does AddHandler for any of these, adding Handles makes the handler fire twice. For the MenuItem handlers that means SetGroup runs twice and adds a duplicate group level. For FormattingRow it means the "(n Person)" suffix gets appended twice, because the code uses &= on GroupCaption. I'll search the designer file and the rest of the class for AddHandler on these events before relying on the Handles clauses.

Once the handlers run, some behaviour becomes live for the first time, so it's worth being aware of it. MenuItem1_Click clears every grouping level, including the default Cmb1ID grouping set at load. tlbMenubar_ButtonClick depends on button order, so reordering the toolbar would remap actions. The Load handler branches on Lang = "E", so both language paths will now execute in practice. I'm not changing any handler bodies; this is purely wiring.

For testing I want four checks. Opening the form should set the main title with the screen suffix, and closing it should restore ModuleNameCompany. Each toolbar button should perform its case action exactly once. A group header in GridEX2 should show a single count suffix, not a doubled one. Each MenuItem from 2 to 8 should add exactly one group on the expected column (PositionID, Cmb1ID through Cmb6ID), and MenuItem1 should remove all of them. A single-fire assertion on any of these would catch the double-subscription case.